The pager code in ProductListUI2 uses a local named `_totle_total` for the item count in two places: the favourites/catalogue path and the later block that parses `total_num`. The name is misspelled and says nothing clear, which makes the paging arithmetic and its debug log harder to read and search. Rename it to something that plainly means the total item count. Paging results and the log output must stay exactly the same.

In both paging blocks, a local `_totle_total` holds the number of items. In the first block it comes from `int.Parse(_data.data.total_num)` when `m_DisplayFavorList` is set, and from `_data.data.count` otherwise. In the second block it always comes from parsing `total_num`. The code then returns early on zero, divides by `page_num`, logs, and adds a page when the remainder is nonzero. The logic works. The problem is only the name: "totle" is a typo, and "total_total" is redundant. The neighbouring `_total_page` reads cleanly, so the count should read the same way.

I'm renaming it to `_total_count` in both blocks. It's a local, so nothing outside these methods refers to it. Each usage site is the declaration, the assignments, the zero check, the division, the log concatenation and the modulo, and each has to change together. I'm leaving the log's literal text "total_num: " as it is, because log output should stay the same. I'm also leaving the duplicated paging arithmetic alone. Pulling it into a shared helper would be cleaner, but that is a structural change beyond a rename, so it should be done separately.

Behaviour doesn't change, including the edge cases. A malformed `total_num` still throws from `int.Parse` and leaves the pager untouched. A zero count still returns before the division. A test around the paging math should pin down that 45 items with `page_num` 20 still give 3 pages, and that exact multiples don't get an extra page.